Expanding or collapsing a single run in the run menu should be undoable like other run menu actions. Today, replaying such a step, or a step that refers to a run item, can crash the app with an exception if that run or item is no longer in the menu, for example after its file is closed. Undo and redo should skip missing runs or items instead of failing.

The run item's IsExpanded setter now sends "RunFileExpand" with the run name and the value before the change. That means single expand and collapse steps land in the undo history, and replay runs through the ExpandSingle/CollapseSingle branch far more often. That branch looks up the run with FirstOrDefault on RunMenuRuns but then sets rm.IsExpanded without checking the result. A history entry for a run that has since gone would throw a null reference, and it would do so after UndoRedoHistoryPause was set true and before it was reset. I'll do all the work inside an rm != null check, including setting and clearing the pause and assigning returnState. A missing run then leaves the pause flag alone and leaves returnState unchanged. I still need to look at how the caller treats that, but probably no opposite step gets recorded.

A later branch already has null checks for the run and its child, but it uses First, which throws before those checks can run, so they never do anything. I'll switch both lookups to FirstOrDefault so the existing checks take effect. Tests should pin down two things: undoing a single expand for a run that has been removed doesn't throw and leaves UndoRedoHistoryPause false, and replaying an item step for a missing run or child does nothing.